The core library keeps its strings in several separate tables. Display-name keys for properties such as device light source and polarization come from one table, exception messages from another, and some assert prefixes from a third. Nobody can tell where a given string lives, and the translation side has no single list of keys to cover. I want this assembly to have one string table that every property class uses for display keys, assert prefixes and error messages. Property display text and thrown exceptions should keep working as they do now.

Right now DeviceLightSource builds its `_idsDictionary` from `IDS.DeviceLightSource_*` entries. Its display getter asserts with `IDS.ASSERT_FAIL_PREFIX_COMMON` and then translates through `TheGlobalization.Default.T`. Its DTO readers throw with `StringLiteralDictionary.DTO_IS_NUL_ERR_MSG`, `e_INVALID_CAST` and `e_UNKNOWN_DEV_LIGHT_SRC`. DevicePolarization follows the same pattern. The calibration-mode and specular-component properties pass `LOC.DEBUG` to their asserts instead. That makes three sources for what is really one kind of thing, a key that the globalization service resolves. Which source a given class reaches for looks arbitrary, and that spread is what I want to remove.

The plan is one internal static `Resources` class for the assembly. Each property simply returns its own name, so the key and the identifier cannot drift apart. Every reference to `IDS`, `StringLiteralDictionary` and `LOC` in these property classes then points at `Resources` instead. I could make one of the existing tables the canonical one and move the others into it. But each of them already carries a narrower meaning (ids, literals, localization), and a neutral name with keys-as-values is easier to generate and check against the translation files. I keep the dictionaries typed as `IDString` and rely on strings converting into `IDString`. That conversion probably exists, but I need to confirm it, or the initializers won't compile.

The edge I have to watch is the exception paths. `InvalidReadDataApplicationException` and `ArgumentException` get the `Resources` value directly, with no call to `T`. So the message becomes the key text unless something downstream translates it. Whatever `StringLiteralDictionary` returned for these names, the exception text will now be the name itself. I should check how those exceptions are surfaced. `string.Format` with `e_UNKNOWN_DEV_LIGHT_SRC` also needs a look. If the string passed in has no placeholder, the light-source value is silently dropped. The format call itself stays as it is. The same questions apply to `e_UNKNOWN_DEV_POLARIZATION`.

The same substitution has to be made in the other property classes and anywhere else that still uses the old tables. Then I check whether those tables can be deleted. The translation files must contain every key name that `Resources` exposes. Tests should cover several things. Every `DeviceLightSourceEnum` member (Xenon, Led, M1, M2, M3) maps to a key, and its display text equals `T` of that key. A null DTO throws `InvalidReadDataApplicationException`. A V1 DTO round-trips. An undefined enum number throws `ArgumentException`. The same checks should be mirrored for DevicePolarization.